The buff-tab tests on the resource window do not drive the window the way a player does. Today they reach the buff tab and the buy button by calling the window's change handler with a throwaway "rightTabButton" object and hard-coded command numbers (14, 2009). If the real tab button or the row's buy button is wired wrongly, these tests still pass. The tests should press the actual buttons, so that a broken wiring makes them fail.

Right now openBuffTab builds a new GameObject named "rightTabButton", gives it an NGUI_buttonBase, and passes it to list.change with command 14. The purchase tests also call list.change(row.buyButton, 2009) directly. Both skip the button components. They check only that the window reacts to those codes. They do not check that the tab button in the window's tapGroup or the row's buyButton actually sends them. That gap is the one worth closing. Nearby tests are moving the same way: the mail box click uses SendMessage("OnClick"), and a BasesView fix corrects a wrong tapButtonList index, which is exactly the kind of mistake that calling change directly would hide.

So I'll send OnClick to list.tapGroup.tapButtonList[1] to switch tabs, and send OnClick to the row's buyButton in both purchase tests. I'm assuming index 1 is the buff tab. That needs a check against the prefab's button order: a wrong index would open the other tab, and buffRow would then find no rows. I also need to confirm that the buttons' OnClick path reaches the window's change handler with a sender the handler accepts. The assertions stay as they are: the alert text "Window Resource List 6: 30", the tip after confirming, and "You need 20 more gold." when gold is short. They now also pin down that the real controls produce these results.